The AI player script, and the player script next to it, carry small leftovers that make the compiler and IDE complain. There are locals that are assigned but never read, such as the tombstone result and an unused bullet variable in the shooting branch. There are redundant `as GameObject` casts on values that are already GameObjects, and a temporary that exists only to be returned. I want these warnings gone so real problems stand out, with gameplay behaviour left exactly as it is today.

The code today stores values nobody reads. In the death path, `BulletPool.Get(Tombstone.name, ...)` is assigned to `TombstoneGo`, and the Player class does the same with `curTomb`. The shooting branch declares `bullet_temp = null` before the `switch (Gun)`, and judging by its comment the thrown-weapon case only starts an animation, so the variable is probably dead there. `RandomName` copies `UserInfo.RandomAvatarName()` into a local only to return it. The `Instantiate(Resources.Load(...) as GameObject) as GameObject` calls for xixue and citie cast twice, and so does the `(GameObject)... as GameObject` on xuanzhuandunpao.

The fix is to remove each of these without changing any side effect. `BulletPool.Get` must still be called, because spawning the tombstone is the point of the call, so I keep the call and drop only the assignment. For the casts I keep the inner `as GameObject` on `Resources.Load`, since that converts an Object into a GameObject. The generic `Instantiate` then already returns a GameObject, so the outer cast does nothing. On xuanzhuandunpao I keep the explicit `(GameObject)` cast and drop only the `as`. Before deleting `bullet_temp` I have to check every case in the switch. If any case still assigns or reads it, removing the declaration breaks the build.

Nothing here should change runtime behaviour, so there is no new logic to test. The check is that the project compiles cleanly with these warnings gone. A quick play session should still show a tombstone when the AI dies or the player dies, and the xixue, citie and rotating-shield effects should still attach to their owners as before.